The social leaderboard test, like several others, taps through the age gate by hand (Key1, Key8, CloseButton) before it can play. That ties unrelated tests to the age-gate flow and its timing. Its expected own score, 925, also no longer matches what the Gameplay round now produces. The test should start from a player who has already given an age and has a known id, play the same round, and check the ranking the game actually shows now.

Right now the test writes only facebook.json and a temporary server score file for Ann. It launches the Gameplay scene and answers the age prompt with taps before waiting, shooting once and confirming. Then it opens the leaderboard and expects me at rank 1 with 925 and Ann at rank 2 with 700. I will seed playerData.json with playerAge 18, so the gate should not appear and the taps can go. The script then opens with a plain wait 6, as the level-editor runs now do after key P with their own seeded age. I also set playerId to "p-me". I expect the local player's leaderboard entry is keyed by that id, so an explicit value keeps it distinct from Ann's "p-ann" rather than relying on whatever id a fresh profile gets. That still needs a check against how the leaderboard merges entries.

The round itself now scores differently: the other suites' expected queues, boards and scores have all moved. So my rank-1 line becomes Score: 7925. Ann's line, "PlayerName: Ann, L" with 700, stays as it is, since her data comes only from the server file and facebook.json. The test should keep pinning both the order and the exact texts, and the server file is still deleted afterwards.